Gate progress gets mixed up between levels whose ids share digits. Asking for gate 1's stars or appraisal can return gate 11's record, and saving a new result for one gate can rewrite another gate's saved record at the same time. The extra-drop roll can hand out the wrong item when the drop table has empty or zero-weight entries. It can also throw when the extra drop or the sweep ticket repeats an item already dropped. Each gate's saved data should touch only that gate, and drops should match the table without crashing.

Star, star-info and appraise data are each stored as one "|"-joined string of records. In the multi-record branch, the lookups walk the split array and take the first record for which `Contains(gateStr)` is true. A gate prefix like "1-N-1-" is also a substring of "11-N-1-", so whichever record comes first wins. For appraise records of the form "gateId-value", the prefix "12-" likewise matches "112-3". The existing comments already admit this.

Writes are worse. The star, star-info and appraise updates rebuild the old record text and call `string.Replace` on the whole saved string. Replace hits every occurrence anywhere, so changing "3-H-5-1" to "3-H-5-3" also rewrites the matching part of "13-H-5-1". That corrupts another gate's data, even though `AddGateTotalStar(star - hasGateStar)` only counts the one delta.

For reads, I switch `Contains` to `StartsWith` on each record. Records begin with the gate id, and the prefixes end with "-", so "1-N-1-" can no longer match "11-N-1-" and "12-" can no longer match "112-3". I leave the single-record branch alone. For writes, I add a small helper that splits on "|", replaces the first element exactly equal to the old record, and joins it back. Exact equality is stricter than a prefix match, and that is fine: the old record is built from the same prefix plus the value just read, so it should equal the stored record. If nothing matches, the string comes back unchanged rather than partly edited. A string with no "|" splits to one element, so the helper also works when only one record exists. I use it at all three Replace call sites.

The drop code builds `list` of weights only for entries with an item id > 0 and weight > 0. It then feeds the index from `GlobalFunction.GetWeightIndex(list)` straight into `GetDropItembyIndex`, `GetMinNumberbyIndex` and `GetMaxNumberbyIndex`. Once any entry is filtered out, that index points at the wrong table row. I keep a parallel `list2` of original table indices and map the chosen index back through it. A separate index map is simpler than keeping zero weights in `list`, which would depend on how `GetWeightIndex` treats zeros, and I'd rather not rely on that.

The drop dictionary uses `Add` for the extra drop and the sweep ticket. If either item id is already in the dictionary from an earlier drop, `Add` throws and the whole reward fails. Summing counts seems the natural intent, so both calls go through a helper that adds to an existing entry or inserts a new one. The earlier part of the method that fills the dictionary probably has its own handling, and I should check it for the same issue.

Tests should store records for gates 1 and 11 (and 12 and 112 for appraise) and check that each lookup returns its own value whatever the record order. Raising gate 3's stars should leave a stored gate 13 record byte-identical. The same holds for star info and appraise. A drop table whose first entry has zero weight should always yield the item from the later row with matching min/max counts. A forced extra drop that repeats an earlier item id, or a sweep ticket already present, should sum the counts without throwing.